The map mark config classes hold their positions, map coordinates, scene size and UI scale as double. Unity works in float, so every consumer has to cast these values before it can use them. The mark, mark UI and map mark config types should hold these values in float, so they plug straight into Unity math and UI code.

Today CMarkInfo stores posX/posY/posZ and mapX/mapY/mapZ as double, CMarkUIInfo stores posX/posY as double, and CMapMarkInfo stores sceneSize and uiScale as double. Everything these feed, such as Vector3 positions and UI scaling, is float in Unity. So callers probably narrow each value by hand, and that clutters the code. I want to switch the field types themselves rather than add float wrapper properties next to the doubles, because that keeps a single source of truth. The XmlAttribute names stay the same, so existing config files should still deserialize. XmlSerializer parses float attributes just as it parses double ones. The precision lost is negligible for map coordinates and scales.

The risk is at the call sites. Any code that assigns a double to these fields, including the result of double arithmetic with them, will stop compiling or will need a cast. I need to check every reader and writer of these three classes, and any code that serializes them back out. The new extra-text class keeps double for its x and y, so that is a place to look for consistency. A test should load an existing mark XML and check that positions, map coordinates, size and uiScale round-trip as the expected float values.